Several small problems in the city manager. The sculptor can't be found through the unique-building lookup the way the other unique buildings can, so code that needs "the city's sculptor" has nothing to ask. Level-up analytics events opened for a building without saved data report the city manager's own position, not the building's. Deleting a building leaves it in the list of buildings inside the city, so later iterations still see a destroyed building. Placing a building also always requires the grid-registration flag, though the usual call wants it off.

The unique-building lookup is a switch over UniqueBuildingTypes. Each case walks cityEntities, checks for a marker component and returns the match as a Building. There is a case for the clan building and others, but none for the sculptor. Now that buildings can register statue bonuses, and Building has a BonusRegistered event carrying a SculptorStatue, callers need to reach the sculptor. I'll add a SCULPTOR case with the same pattern, testing for the Sculptor component. That keeps the lookup uniform rather than inventing a separate accessor. If the enum value doesn't exist yet, it needs adding alongside.

In both level-up paths, the one that calls the callback and the hard-currency path, a missing BuildingData leads to a fresh BuildingData built from transform.position. Inside CityManager that is the manager's transform, so every such event records the same wrong position. The fix is _building.transform.position. Level 0 and GetOriginalPrefabName stay as they are.

DeleteBuilding removes the building from cityData and cityEntities and then destroys the GameObject, but never touches buildingsInsideCity. Its summary even says so, which reads like a known gap rather than intent. Anything iterating that collection afterwards meets a destroyed object, which Unity treats as null. I'll remove the target from buildingsInsideCity next to the cityEntities removal and drop that sentence from the comment. Removing something that was never in the collection should be harmless, but I still need to check what type buildingsInsideCity is. I also need to check that no caller relies on the stale entry, for example code that removes it itself after deleting.

For InstantiateBuilding, giving _avoidGridRegister a default of false lets the common call omit it. Existing callers that pass it explicitly are unaffected.

Tests should pin down four things. The lookup returns the building that carries Sculptor, and null when there is none. A level-up on a building without data reports that building's position. After DeleteBuilding, buildingsInsideCity no longer contains the building, whether or not resources are refunded. Calling InstantiateBuilding without the flag registers the building on the grid.